In the online match test, after a match, the players go back to the main menu and straight to the rooms. The room list they see can be the stale one asked for before the match. The test should reach the rooms only once that list is out of date and is asked for again.

Play in OnlineMatchTests builds the script for one player. It presses the stroke key every ten frames, and with chat it sends the first preset message every fifty frames. Then it clicks back to the main menu, waits 30 frames and clicks Online. The room list is asked for again only every 5 s of real time. A frame wait does not guarantee that much real time has passed, so on returning the test probably lands on the list it asked for before the match. The steps that follow would then check a stale set of rooms.

I add a "pause 6" between the wait and the Online click. I read that as 6 seconds of real time, which clears the 5 s refresh with a margin. Counting more frames would tie the test to the frame rate. I also extend the comment above Play to give the reason. The pause command may need support in the script runner, so that still needs a look. The test should pin down that after the match, the rooms shown come from a fresh request.